Guide steps that are dialogs or story beats (step types 5, 6, 8 and 12) never appear today, and neither do steps meant for a first-pick scene. The guide walker only looks for a marked control with the step's OperationId. Because of that, these steps show nothing and the novice guide stalls. Every step type should be displayed where it belongs, so the guide can run from start to end.

Right now, once the guide manager picks the next step (the one whose PreOperationId matches the finished step's Id), it sets current and calls findNotify(step.OperationId). If a GuideNotify is registered under that function id, it hands the step over through setGuideItem. Dialog and story steps have no control to attach to, and first-pick steps live inside a scene, not on a marked control. For both kinds, findNotify probably finds nothing, so the step is never shown. I want to route by kind before the control lookup. For types 5, 6, 8 and 12, I load the guide scene (GuideSceneViewScript, scene id 80135, kept as a named constant) and set its GuideItem. Then I return, because that scene owns the step.

Otherwise I ask SceneManager.getSceneViewer<SixSecView> with the step's OperationId. If such a scene is open, I give it the step. Only when neither case matches do I fall back to the existing GuideNotify path, so steps on controls behave as before. I rely on getSceneViewer returning null when no matching scene is open, and that needs a check. GuideSceneViewScript and SixSecView both need a settable GuideItem property, and I should confirm they report the step's end back through the manager so IsSave handling still runs. I also update the header comment. A test should show that a type 6 step opens scene 80135 carrying that step, that an open SixSecView under the OperationId gets the step, and that other steps still reach the marked control.